In the tutorial setup branch, the local names do not match what they hold. The craft definition for craft 10 is called craftDBModel10, even though the separate record from the player's data is the actual craft DB model. The player's entries for materials 604 and 605 are called ingredient10 and ingredient12, with Itemcurrent10 and Itemcurrent12 for their catalogue items. A reader easily mixes up the two craft objects or thinks the materials have IDs 10 and 12. I want names that say what each variable is and which material ID it refers to. Behaviour must stay exactly the same.

When isTutorial is true, this block makes sure the player can do craft 10 at least once. It also makes sure they hold at least two each of materials 604 and 605. For the craft, it gets the definition from CraftManager.GetCraftModelByID(10) and the player's record from playerData.GetCraftDBModel(10). If the record is missing, it builds a new CraftDBModel with craftID and id set from the definition's craftId and craftNumb set to 1, adds it to listCraftModel, copies the count into the definition's numbCraft and saves. If a record exists with craftNumb of 0, it raises the count to 1, copies it across and saves. For each material, it either calls AddNewItems with the catalogue item when the player has none, or raises numb to 2 when below 2. In that case it saves and keeps _itemModel.numb in step.

The trouble is only in naming. The definition object is called craftDBModel10, yet the real CraftDBModel in this block is curCraft10. A line like craftDBModel10.numbCraft = curCraft10.craftNumb reads as if two DB records are being synced, when it is the definition taking the record's count. For the materials, the suffixes 10 and 12 have nothing to do with IDs 604 and 605. "10" probably echoes the craft number, and "12" matches nothing in the block. Anyone changing the amounts or swapping a material would be misled.

I plan to rename the definition to craftModel10. That keeps the craft number but drops the "DB" that belongs to the record. I will then name each material pair by its item ID: ingredient604 with Itemcurrent604, and ingredient605 with Itemcurrent605. Tying the suffix to the ID passed to GetItemModelWithID and GetItemWithId makes each pair easy to check against its lookup. I could instead pull the two material blocks into a shared helper, since they are identical apart from the ID. That would change the code's shape, though, and the task is only to make the names honest, so I am keeping the blocks inline. The Itemcurrent prefix keeps its unusual capital letter. Renaming it further would only add churn.

All of these are locals inside one method, so nothing outside the block refers to them. Still, I need to update every use. That includes the assignments after AddNewItems, the SaveItems calls, and the _itemModel.numb updates, so no old name remains and no block refers to the other material's variable by mistake. The comments mention materials 604 and 605 and the nested item model, and they stay correct as written. The ListItemTabController.instance check that follows does not use these names.

Behaviour must not change. The craft check still runs only on a null record or a craftNumb of exactly 0, and a count above 1 is left alone. The material top-up still uses a strict less-than-2 test, so a stock of 2 or more is untouched. The null path still passes 2 and 1 to AddNewItems. A pure rename cannot change these. The main risk is a crossed reference, where the 605 block uses the 604 object.

A test should run the tutorial path in three cases for each material. With no item, the player should end up holding it via AddNewItems. With a stock of 1, it should become 2 and be saved. With a stock of 3, it should stay 3. For the craft, check a missing record, a zero count and a larger count. Together these would catch a crossed variable introduced by the rename.